The grid action properties (ActionInclude, ActionEdit, ActionPrint, ActionVisualize, ActionExclude) on DTOs are typed object. Whatever runs a row action has to cast them back to a Func<Form> or Action first. We want these properties to be invokable directly, with null still meaning "no action".

Right now IGridActionsDTO and the abstract DTO<T> base both declare the five action properties as object. The interface comment says each DTO may supply a Func<Form>, an Action or null. Because the static type is object, a caller that wants to run one has to test and cast it first. That is probably why grid-handling code carries type checks. I want to switch both the interface and the base class to dynamic, so callers can invoke the value directly and the call binds at runtime to whatever delegate was assigned. The member declarations and the interface comment should change together, though DTO<T> satisfies the interface whether its members are typed object or dynamic.

I'm not using a common delegate type, because Func<Form> and Action have different signatures and DTOs already assign both. A null action still means the row has nothing to run. Callers must keep checking for null before invoking, since invoking a null dynamic throws at runtime. Existing call sites that cast still need a look. A test should invoke a Func<Form> action and get its Form back, invoke an Action action and see its side effect, and confirm that a null action is skipped.